The seating plan report's header code is hard to read. The locals holding the exam's end time and the combined "start-end" time string have vague names, `temptime` and `toTime`, so readers can't tell what they hold. I want them renamed to say what they mean, with the rendered Date cell unchanged. This is part of a naming cleanup across the examination seating pages.

The report builds its header from `time`. It parses `time` with Convert.ToDateTime, adds three hours, and formats the result as "hh:mm tt" into `temptime`. It then joins the original `time`, a hyphen and that value into `toTime`. `toTime` is HTML-encoded into the Date cell next to the date, for example "10:00 AM-01:00 PM" per the existing comment. The names mislead. `temptime` is not temporary in any useful sense; it is the end time. `toTime` reads like the end time too, but it is actually the whole range. I'll call them `endTime` and `timeRange`. The sibling seating-plan pages are getting the same treatment, and one of them uses `endTime`/`endTimeText` for this computation, so the vocabulary stays close.

This should stay a pure rename. The three-hour offset, the format string, the hyphen join, the encoding and the Convert.ToDateTime throw on unparsable input all stay as they are. I could also fold the split declaration and assignment into one line, but I'll keep the edit minimal. The only other use of the old name is the Date cell append, which must switch to `timeRange`. A check should confirm the Date cell still renders "date, start-end" with the end three hours after the start, including across noon, e.g. "10:00 AM" giving "01:00 PM".